The in-game test harness leaks state between tests. Pieces placed by one test, such as coin flip tables, stay in the world after the next test calls Fresh. Tests also have no way to put the player's coin balance back mid-test, so a loop that spends or wins coins drifts away from the amount it needs. Each test should start on a clean world, and tests should be able to set the coin balance whenever they need to.

Fresh currently stops any seat attachment, collects coins, and rebalances the inventory by removing every "$item_coins" and adding the requested amount. It also moves nextX over by 200 and clears Shown. Build calls PlacePiece but never remembers the result, so tables from earlier tests remain as GameObjects. Shifting nextX keeps them away from the player, but they are probably still alive and taking part in the scene. I'll keep a static list of what Build places, and in Fresh I'll destroy each entry and clear the list. This runs after AttachStop, so the player is already off any seat before its chair goes away. I'm tracking only what Build creates instead of scanning the scene for pieces, because that touches nothing the host or player owns.

The remove-then-add coin logic moves into a public SetCoins, and Fresh calls it. That way a test like the pack-overflow loop can reset to 2990 every round instead of drifting as it wins or loses. The new coin flip test depends on an exact starting balance and on a freshly built table, so it should pin both down. It checks that each tails bet takes 50 coins and that a win pays back net 45.